The test that checks a button opens the right form exists twice. FrontDeskFormsTests has its own TheButtonOpensItsForm theory for two cases: the group list's Add and the guest payment report's Find. FormJoinTests already has a theory with the same name and body covering the other buttons. Keep one copy so the check has a single home and future cases go in one place.

In FrontDeskFormsTests, TheButtonOpensItsForm has two InlineData rows. The first is GroupAssignForm's btnAdd through btnAdd_Click, which should open TextInputForm. The second is GuestReportForm2's btnFind through btnFind_Click, which should open GuestListForm. The theory creates the form from the "Reports." namespace, reads the button by reflection and invokes the handler with that button as sender. It then asserts, through NewDayTests.FormsOpenedBy, that the expected form name is among the forms opened. FormJoinTests has a theory of the same name whose body starts the same way. Having two copies means two places to maintain.

I will move the two cases into FormJoinTests as InlineData rows and delete the whole theory, with its comment, from this class. Rewriting the shared body into a helper would be more work than the duplication justifies, since the data rows carry everything that differs. Both cases have to keep running: the two rows should still assert TextInputForm and GuestListForm, with the same button and handler names, so coverage stays the same. I should also check that nothing else in this class depends on the removed method.